A client that syncs the whole store stops getting new or changed files that appear on the server after its first listing. For example, a file moved into a folder by hand is never downloaded. The whole-store client should keep picking up additions and changes the same way per-folder tasks do. It should also count as caught up on deletions, so its pending-deletion status clears after a restart.

The periodic scan walks each top-level task directory and calls GetList(t, true). It skips internal directories whose names start with a dot. That refresh is what bumps each index's version, so per-folder clients notice changes. The whole-store index under TaskRoot("<ROOT>") is never refreshed by that loop. After a client first lists it, its version stays frozen and whole-store clients see nothing new. I will refresh it at the end of the scan, but only when fileIndex already holds an entry for it under indexLock. That way an unused root index is never built, and only when running is still true. The deletion catch-up check has a related gap. It splits each key into machine and task name, and it counts a cycle as recent only when the task name matches taskName and kv.Value + 2 >= ts. A machine whose task name is empty, which is the whole store, covers every deletion, so it should also qualify. I keep the 2 s tolerance.

Tests should cover two things. A whole-store client must receive a file moved into docs after its first sync. The restart/caught-up scenario must pass for both "docs" and the root token.